The test fixture builds its own ValuationPeriods table with a handwritten CREATE statement, so it can drift from the schema the product actually ships. The test database should create that table from the shipped definition, so tests catch real schema mismatches instead of passing against a stale copy.

The fixture in MyData.BookingManagement.Tests sets up an in-memory database from a list of SQL strings. ValuationPeriods is created inline with five columns: uniqueID, startDate, closed, close1Timestamp and close2Timestamp. The seed row right after it inserts five positional values. If the shipped schema adds, renames or reorders a column, this hardcoded copy keeps the tests green while production behaves differently. I want the CREATE statement to come from a single source. ShippedSchema.Table("ValuationPeriods") is probably the helper meant for this, but I still need to confirm it exists and that it returns a CREATE TABLE string.

I only touch ValuationPeriods. Halls, Halls_archived and Booking are test-specific shapes, so I leave them alone. The risky case is the positional INSERT. If the shipped table has a different column count or order, that insert breaks. I need to check that the shipped definition matches those five values, or rewrite the insert with named columns. The existing tests that read valuation periods should keep passing. I should also check that the shipped DDL works in the test database engine.